The ninja's scale handling is cluttered with explicit casts between 2D and 3D vectors when the original scale is stored at startup and when it is tweened back after a drag ends or the ninja is reset. These casts add noise without purpose. The code should read cleanly, with the ninja's behaviour left exactly as it is.

At startup `_originalScale` takes `transform.localScale` through an explicit `(Vector2)` cast. It is later turned back into a 3D value with `(Vector3)` before being passed to `transform.DOScale(..., 0.5f)`. That happens in the `DragPhaseEnum.ENDED` branch and again in the routine that sets the facing rotation and calls `DOTween.Kill(transform)`. Unity converts implicitly between `Vector2` and `Vector3`, and `DOScale` takes a `Vector3`, so the casts probably do nothing the compiler would not do anyway. I am removing them, the same way I am removing other redundant leftovers in this pass.

I am not changing the field's declared type or any of the tween arguments. If the field is a `Vector2`, the same conversions still happen, only implicitly, so the result should be identical. Whether the z component of the scale should be kept is a separate question that I am not settling here. To check, I would confirm that after a drag ends, and after the reset path, the ninja tweens back to the same scale over the same duration as before.